The banner and images form no longer lines up with the engine. The engine's image resource kinds are now named by what they are: the PDF image, the receipt image and the receipt-with-signature image, with no "header" wording in the names. The form still uses the old names. So the form does not build against the engine, and the project cannot ship. The form should keep working as it does today: each import button loads its own image, each default button restores its own image, and the PDF reset restores the built-in bitmap.

FrmBunner handles one image slot per resource kind. The import buttons each call LoadFile with a kind from Engine.Enums.ImageResType. Inside LoadFile, a Select Case sends that kind to the matching loader: LoadImageBunner, LoadImagePdf, LoadImageRicevuta, LoadImageCartellino or LoadImageRicevutaFirma. When the result is False it shows the "Formato non riconosciuto" message. The default buttons call MyEngine.Instance.Progetto.SetImageDefault with a kind and then reload the preview. There is also a reset path for the PDF slot. It writes the embedded Branevan.bmp resource to a temp file and passes that to SetImage as the PDF kind.

The form breaks because three members of ImageResType on the engine side no longer carry "Header" in their names: PdfHeader, HeaderRicevuta and HeaderRicevutaFirma. Bunner and Cartellino keep their names. This is probably one part of a wider enum cleanup. The same pass gives the race states new names, moves GrigliaType.Unificata to Lancio, moves TypeProgetto.Gara to SingleDay, and changes the TypeUpdate members. It also drops the redundant Engine. prefix on MyEngine in a few forms. Every place the form names one of these three members has to follow.

I could add the old names back to the enum as aliases marked obsolete, so callers keep compiling. I'd rather not. Two names for the same value in a Select Case is confusing to read, and the point of the cleanup is to have one vocabulary. The form is the caller here, so updating it is the simple fix: each use of PdfHeader becomes Pdf, HeaderRicevuta becomes Ricevuta, and HeaderRicevutaFirma becomes RicevutaFirma. That covers the LoadFile dispatch, both import handlers, both default handlers, the RicevutaFirma import and default handlers, and the Branevan reset. Bunner and Cartellino stay exactly as they are.

The main risk is a change in the numeric values behind the enum. If the project file stores image kinds as integers, a reordering on the engine side would quietly load the wrong image into a slot. That is a concern for the engine, but I still need to check that the rename kept the values and only changed names. Inside this form, each Case branch must still reach the same loader as before. Because the Select Case has one branch per kind, a mismatch would send an import to the wrong preview, or leave it unhandled, without any compile error. The PDF reset must also keep targeting the PDF kind and not the receipt.

I also need to search the rest of the UI and the report code for other uses of the three old member names. Anything that builds PDF headers or receipts probably references them too. The engine's own SetImage, SetImageDefault and image getters need a look as well, to confirm they switch on the new names. The state and grid renames in frmMain and the other forms belong to the same pass and should build together with this change.

For tests, I want four things pinned down. Importing through each button stores the image under the matching kind and refreshes the matching preview. Each default button restores that same kind. The PDF reset writes the Branevan bitmap into the PDF slot. A project saved before the rename reopens with every image in its correct slot, which checks that the persisted values did not move. A full solution build should also come up clean, with no reference to the old names left anywhere.